The news view model has accumulated throwaway locals with meaningless names: `tt` for the preview-cache check, which appears twice; `nodes2` and `nodes3` for the HTML node lists; `p` for a two-character prefix; and a temporary that exists only to be returned from the fallback URL property. These make the parsing and caching code harder to read and review than it should be. Please tidy these spots so the intent is obvious at a glance, without changing any behaviour: same URL, same cache checks, same image fix-up, same node iteration.

The fallback top-stories URL getter builds a string into `newsUrl` and returns it on the next line. In two places, one in the loop that batches uncached items and one after a single item is parsed, `await previewModel.IsCached(newsItem)` is stored in `tt` and then negated to decide whether to call `PreviewWorker.AddToChunk`. In the image-source handling, `imgSrc.Substring(0, 2)` goes into `p` only to be compared against "//". The parsing code also collects `li` and `div` descendants into `nodes2` and `nodes3`, and those names say nothing about what they hold. None of these temporaries is reused, so they are noise rather than structure.

My plan is to inline the single-use values and rename the two node lists after their contents, `listNodes` and `divNodes`. Inlining `IsCached` into the condition as `!await previewModel.IsCached(newsItem)` keeps the same evaluation: the call is still awaited once, before the branch, for each item. Inlining the `Substring` into the `"//".Equals(...)` call keeps the existing requirement that `imgSrc` has at least two characters, which the nearby comment already points out. I am deliberately not adding a length guard or switching to `StartsWith`, because that would change behaviour for short sources, and this change is meant to be purely cosmetic. For the node lists I keep the `.ToList()` materialization and only change the names, so iteration order and snapshot semantics stay the same.

Nothing outside these methods refers to the renamed locals, so no other code needs to change. A test suite, if there is one, should produce identical results: the fallback URL string still combines the same base with `UrlLocaleParam`, uncached items still reach `AddToChunk` while cached ones do not, protocol-relative image sources still get "http:" prepended, and provider titles still come from the same `li` and `div` scans. The most useful thing to pin down is that cache-check behaviour for both cached and uncached items.